The contact-particle burst that plays when a drum is struck is hard to read because its names are cryptic one- and two-letter ones. The vertex buffer is `v`. The index buffer is `ix`. The local for the new component is also `v`, which shadows the field. The per-diamond index table is `q`. Anyone touching this effect has to decode it first. I'd like these names made self-explanatory, in line with the descriptive-naming cleanup going on elsewhere in the mod. The burst's look, lifetime and cleanup must stay exactly as they are.

The SonicBurst component owns a fixed buffer of 8*6 vertices and 8*24 indices, one diamond of six points and eight triangles per slot. AtDrum creates a GameObject at the strike transform, adds the component, and gives it a material from PressureVisual.ColorFor(pitch) and a fresh mesh. It then fills the index buffer by repeating a 24-entry pattern, offset by 6 per diamond. Draw places eight diamonds on a ring whose radius and height grow with age. Each diamond shrinks linearly to zero at 0.24 s. Draw then pushes the vertex and index arrays into the mesh and recalculates normals and bounds. OnDestroy frees the mesh and material.

The trouble is purely in the naming. The field `v` holds vertices. Inside the static AtDrum a local `v` holds the new SonicBurst, so `v.ix[...]` reads as an index into a vertex array when it is really the component's triangle list. `q` says nothing about being the index template for one diamond. The rest of the mod is moving to names like nodes, bodyPart and hurtAnchor, so this class stands out.

I'll rename the fields `v` and `ix` to `vertices` and `triangles`, which match the Mesh properties they are assigned to. The local component becomes `burst` and the template becomes `pattern`. I'm leaving short loop and math locals like `a`, `c`, `s`, `d` and `i` alone. They are conventional in tight geometry code, and renaming them would add noise without making anything clearer. I also considered splitting these one-line bodies into several lines or pulling the pattern out into a static field. That would change the structure more than the naming task asks for and makes the change harder to check. Keeping the layout lets anyone compare old and new token for token.

One edge to watch is that `vertices` and `triangles` as field names sit right next to `mesh.vertices` and `mesh.triangles`. Since those are accessed through `mesh.`, there is no ambiguity, and the assignments `mesh.vertices=vertices` read naturally. The fields are private and readonly, so nothing outside the class should reference them. A quick search is still worth doing to be sure no other file touches `ix` or `v` on SonicBurst. Every use inside AtDrum and Draw has to be renamed together, or it won't compile.

Behaviour must stay identical. The array sizes, the 24-entry pattern values, the per-diamond offset of 6, the 0.04 size factor, the 0.7 rise ratio, the 0.24 s falloff and the OnDestroy cleanup are all untouched. Only identifiers change.

Since nothing observable changes, a test should confirm just that. After AtDrum runs, the mesh should have 48 vertices and 192 indices. Each diamond's indices should equal the pattern plus 6 times its slot, and the highest index should be 47. Vertex positions at a given age should match the previous formula. Beyond that, a build and a visual check of a drum strike in game should be enough.